DocumentScannerViewModel has no constructor that takes its dependencies. Because of this, the container cannot build it, and its scan and delete-images commands never get created. It should receive the navigation, tracking and resource services plus its multimedia, scanner and selfie collaborators through its constructor, so that the view model can be resolved and used like the other view models.

Right now the view model declares `ScanCommand` as a get-only property, and it uses `_multimediaCache`, `_multimediaService`, `_documentScanner`, `_scannerService` and `_takeSelfieService`. None of this gets set in the view model itself. Several other view models need the same treatment, among them the invoice details view model and the profile view models. Each of them gets a constructor that forwards navigation, tracking and resource (and dialog, where used) to the base class. It then assigns the injected fields and builds the RelayCommands. I'm following that pattern here rather than doing property injection or wiring commands lazily. `ScanCommand` has no setter, so it has to be assigned in a constructor anyway.

This constructor forwards only navigation, tracking and resource to `base`, with no dialog service. That mirrors what this base class expects, which is probably different from the dialog-aware base used elsewhere. `IResourceService` needs the `LantaVo.Portable.Resources` namespace, so I'm adding that using. `ScanCommand` binds to `StartDocumentScanner`, and `DeleteImagesCommand` binds to `DeleteImages`. I should check that `DeleteImagesCommand` has a settable declaration. The container registrations also need a look. A test should resolve the view model and assert that both commands are non-null and wired to the right actions.